When the list of image element records passed to this helper contains a null entry, restoring shapes throws a NullReferenceException. The helper should skip null entries, still match the valid records by ImageDataId, and leave shapes unchanged when nothing matches.

Right now, for each shape the helper searches imageElementDatasList with FirstOrDefault. The predicate checks that shape.ImageData is not null and compares x.ImageDataId with shape.ImageData.ImageDataId. The list itself may be null, and the `?.` handles that. Individual entries are never checked, though. If an entry is null and the shape has ImageData, reading x.ImageDataId throws. The comment above says which records can replace saved data. A null record can never meet those conditions, so skipping it matches the stated rules.

The smallest fix is to add `x != null` to the lambda. I could filter the list first with a Where or clean it at the caller. Guarding inside the predicate keeps the change in one place and leaves the list untouched. The later check on ImageDataFileName.Equals can still throw if a matched record has a null file name, but that is a separate issue that I leave alone. A test should pass a list with a null entry followed by a record with a matching id and a different file name. It should check that there is no exception and that the shape's ImageData is replaced. It should also check that a list holding only nulls leaves the shape unchanged.